When custom field values are loaded or reported for members, each value's type check uses the wrong index. It looks up the field type by the value's row position, not by its field, so number and date checks hit the wrong field. Values whose field has been deleted are also not dropped. Each value should be checked against its own field's type, and values of deleted fields should be skipped.

Right now the loop over value rows finds the card with BinarySearch and takes XFieldID from DataMemberFieldID(Membersub). It then tests DataFieldType(Membersub). Membersub indexes the member-data rows, not the field table, so the "N" numeric check and the "D" branch read whichever field happens to sit at that position. That could be none at all. The guard only asks for XFieldID > 0, so a value that points to a field ID no longer in DataFieldID still gets through.

I want to find the field subscript J by scanning DataFieldID from 1 to TotDataFieldSub for XFieldID. J stays 0 when nothing matches or XFieldID is 0 or less. Then I gate the row on J > 0 and read DataFieldType(J). A linear scan is simpler than BinarySearch here, because I can't be sure DataFieldID is sorted. A test should check that a non-numeric value on a text field is kept even when its row position matches a numeric field, and that a value whose field was deleted is dropped.